The edit-state checks across the main form compare `Editmode` against bare numbers: 0 for unedited, 1 for editing, 2 for edits saved. A reader has to learn what each number means, and a typo in one check would break a confirm-and-save guard without anyone noticing. All of these checks should state the edit state by name, with behaviour unchanged.

Today the Export Structure and Import Structure menu handlers each guard on `Editmode == 1 || StatementModify`. If the user confirms, they call `SaveInMemory` on the selected DW node's parsed name. They abort if `Editmode` is still 1 afterwards. The same pattern is repeated for Add Table, Delete, Preview, and the statement-add path. Several cOptionValue handlers and the rename box test `Editmode != 1`. Elsewhere the code assigns 0 or 2 directly.

I'll use the named states everywhere: `unedited` for 0, `Edition` for 1 and `EditSaved` for 2. A partial swap would leave mixed literals, so every comparison and assignment across the partial form files changes together. This includes the post-save checks that must still see the same value that `SaveInMemory` leaves behind. The names must keep exactly the old values, because the mode is compared as a number and other code may still set it numerically. Some comments still say "mode 1" and "mode 2", and those probably need a look. No behaviour should change. A test should check that each confirm dialog still appears only in the editing state or when `StatementModify` is set, and that a save leaving the form in editing mode still cancels the action.